The GarreRex UI tests cover selecting and connecting a rover over TCP and serial, but nothing covers placing the rover on the map by hand. A user can switch placing on, click into the map, fix the position as a temporary point, and later delete that point from the temporary-point list. None of that is checked today, so a regression in the coordinates, the naming, or the cleanup would go unnoticed. I want a test that places the rover, fixes it, checks the stored point, and then removes it again.

The test class already has helpers I can reuse. `BaustelleMitRover` opens a `FRM_Lokalisierung` on top of a replayed rover. `C<T>` finds a control by name, `Feld<T>` reads a private field, `Warten` polls until a condition holds, and `Schliessen` closes the form. The existing test `RoverSelectedAndConnectedByTcpAndSerialShowsFixAndAccuracy` uses `RoverReplay.Tcp(Log, true)` to get a rover with a fix. That gives me a known measured position to compare against, so the new test can follow the same using/try/finally shape.

The flow runs like this. Select the map tab "TAB_Karte" and wait until "PNL_Rover_Positionieren" becomes enabled, which should happen once the fix arrives. Press "BTN_Rover_Runter" to turn placing on, click the map, then press "BTN_Rover_Fix". A button press can be driven with PerformClick, but a map click cannot. So I find the VectorDraw control "vdBaseControl1" and call the protected `OnMouseDown` through reflection, with a point slightly off the centre. I convert that same pixel with `PixelToWorld`, so the expected read coordinates come from the control itself and I am not hardcoding world units that depend on the zoom.

After fixing, `listPunkte` should hold exactly one "RoverTemp1" with `Gemessen` set. Its `KoGelesen` X and Y should match the clicked world point. Its `KoGemessen` should carry the replayed GNSS values: 48.1173, 11.5 + 1/60, and height 590.3. I am assuming those are what the replay data produces; I still need to check that against the replay log. Using `Single` also pins down that exactly one point with that name exists, so a double insert fails the test.

For the deletion, press "BTN_Rover_Hoch", and "LST_RoverTemp" should list only "RoverTemp1". Select it, press "BTN_RoverTempLoeschen_Loeschen", then assert two things: the list box is empty, and no point whose name starts with "RoverTemp" is left in `listPunkte`. Checking both the UI list and the underlying point list catches the case where the entry disappears from the screen but the point stays in the data. No production code changes; this is test coverage only.